The write encoder still refers to the "Off" write mode as WritePinMode.NotSet, but that member is now WritePinMode.None. As it stands, the encoder no longer lines up with the enum. It needs to treat None as Off, returning 0 from encoding and nothing from the description.

FirmataWriteEncoder has two places that short-circuit on the Off mode. Encode returns 0 when the mode is WritePinMode.NotSet or the value is negative, because the sketch ignores 0. Describe returns null under the same condition. The Off member is now named None, so both comparisons, and the summary comment that says "mode NotSet", have to follow it. Otherwise the code stops compiling against the enum, or it compares against something that no longer means Off. The fix is only the rename. The negative-value check, the Range lookup and the clamping stay exactly as they are, so Off behaves the same under its new name.

I also want to search the rest of the project for remaining NotSet references, in callers, UI bindings or persisted settings, since I can't be sure this file is the only user. A test should pin down that Encode(value, WritePinMode.None) gives 0 and Describe gives null, and that a negative value still does the same in an active mode.